The size-formatting helper and the clone-process exit handler carry needless noise. The M and K branches cast to double while the G branch does not, and a one-use delegate local clutters the exit handler. Tidy both so they read consistently, with no change in output or behaviour.

In the size formatter, the G branch divides humanVal by G directly, but the M and K branches divide by (double)M and (double)K. humanVal feeds a "{0:0.00}" format and takes a compound division by a double cast, so it is probably already a double. If so, the divisor is promoted anyway, and the casts add nothing. I need to confirm humanVal's declared type before dropping them. If it is a double, the result is identical and all three branches match.

In cloneProc_ProcessExited, when InvokeRequired is true, the code builds an EventHandler into a local only to pass it straight to this.Invoke. I'll construct it inline in the Invoke call, keeping the same sender and e arguments and the same synchronous marshalling back to the UI thread. The non-invoke branch stays untouched. A test should pin that sizes in the K and M ranges still format to the same text, and that the exit handler still re-enters on the UI thread.